Report criteria can crash when the shared query flag is 1 but only one of the stored start or end times is set, because the constructor reads both values. When either time is missing, it should fall back to today's full-day range.

The constructor checks Common.CommonParameter.queryflag, and when it is 1 it only requires that querystarttime or queryendtime be non-null before reading querystarttime.Value and, probably, queryendtime.Value. If only the end time is stored, reading .Value on the null start time throws InvalidOperationException. The reverse case fails the same way on the end time. The "or" is simply the wrong operator for a guard that protects two dereferences.

I'm changing the condition to require both stored times. Any partial state then drops through to the existing default of today from midnight to 23:59:59. I'd rather not mix one stored bound with one default bound, because that could give an odd or inverted range. The header comment needs the same update so it says both stored times must exist. Tests should cover four cases with the flag set to 1: both times set gives the stored range, start only gives today's range, end only gives today's range, and neither gives today's range.